The quit test runs itself again in a child test process, but that set-up is written inline and cannot be reused by other tests that need a process of their own, such as an update check that reads proxy and certificate settings once. When the child fails, the parent reports only a non-zero exit code, without saying why.

Today QuitSavesTheSettingsAndEndsTheProgram checks a QUIT_IN_THIS_PROCESS variable. Without it, the test starts "dotnet" on the test assembly with "-method" for itself, waits up to 120 seconds and asserts that the exit code is 0. The child's runner writes to the same output that the test adapter reads from this process, so its reports probably get mixed in. A failure shows only as a bare 0-versus-something mismatch. An update test also needs its own process, with HTTPS_PROXY and SSL_CERT_FILE set, so I am moving this logic into a shared RunAlone helper in TestApp, next to an Alone property. The helper takes extra environment settings, sends the child's stdout to a pipe and shows it as the assertion message when the child fails.

Inside the child, clicking "Zakończ program" ends the UI thread. Work that the test left open on it is then probably cancelled, so awaiting Ui is likely to throw TaskCanceledException. I will assert that exception instead of letting it fail the test. The test should still confirm that the Exit event fired and that settings.json exists under Library.Root.